Saving a task file, whether to the current language's todo folder or through SaveAs, can leave the file handle open if anything fails partway through. The write may then lock the file or leak a handle until the garbage collector runs, which breaks later saves or reads of the same task. Saving should always release the file, even when an error occurs.

Both save paths open a FileStream with FileInfo.OpenWrite, truncate it with SetLength(0), flush, write the byte array, and then call Close by hand. If SetLength, Flush or Write throws (for example a full disk or an I/O error), Close is never reached. The stream then stays open until finalization, and on some platforms the file stays locked against the next save. Neither method has a try/finally, so nothing else covers this.

I'll wrap each stream in a using block so it is disposed on every exit path. A try/finally around Close would do the same, but using is shorter and is the usual way to write this. The existing Close call can stay inside the block, since disposing an already closed stream does nothing. The truncation step stays as it is, because OpenWrite does not truncate. The rest of the behaviour stays as it is: the first method still does not create the per-language folder, and SaveAs still joins path and id directly. A test should check that after a write fails, the file can be opened again straight away, and that writing a shorter payload still leaves no trailing bytes from the old file.